The mage tower sends a fresh projectile on every tick while a target is in range. It keeps track only of the newest one, so the earlier shots pile up untracked. Its spawn and despawn also skip the shared tower setup and teardown. Removing the tower can explode a pooled projectile that another tower now owns. The mage tower should keep one projectile in flight at a time, take part in the shared tower lifecycle, and act on removal only on a shot it still owns.

Right now CheckRecharge skips the base recharge timer, runs FindTargets, and calls Attack on every tick whenever readyToAtack is set. Each Attack overwrites the projectile field, so only the last shot is remembered. OnSpawn and OnDespawn are empty overrides, so they miss whatever BaseTower does there: resetting the recharge and adding the tower to, or removing it from, the level's towerList. OnDespawn explodes the remembered projectile without checking ownership. A projectile that has already hit or exploded is back in the pool and may have been handed to another tower. Since it loses its parentTower in OnDisable, ownership is something I can actually check.

I'll gate Attack on there being no projectile in flight. Before that I'll drop the reference once its parentTower is no longer this tower, which means it returned to the pool. Checking only activeSelf would not work: the pooled object could already be active again for another tower. I'm keeping the timer-free cycle because the magic shot keeps tracking the first target until it ends. Both overrides should call base, and OnDespawn should explode the projectile only when its parentTower is this tower. Tests should check three things. With a mob in range, only one mage projectile is alive at a time and the next one goes out after the hit. Despawning the tower leaves another tower's reused projectile alone. A spawned mage tower shows up in towerList.